Several local variables and one parameter in the plotting control's painting code have names that are misleading or hard to read. In the text layer, the value used as both the horizontal and vertical margin is called minYDist. In the heatmap branch, the canvas rectangle is called cpr. In the axis drawing, the decade step is LogfI, the minor tick length is smallLength1, and the label offset is ttextOff. The Interpolate parameter is misspelled "slop". I want these given clear, descriptive names so the drawing code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The painting code works, but its local names make it harder to read than it should be. In the text-layer branch, the value computed as half the measured text height, capped at 4 percent of canvasHeight, is called minYDist. That value is not a vertical distance at all. It is the margin from the canvas edge. For TopLeft it is added to both x2 and y2, and for TopRight it is subtracted from the x position as well. The comment above it already calls it a margin. The name minYDist leads a reader to think it only affects the vertical position, so I will call it margin. lineDist is derived as twice that value and floored at three quarters of a text line, and that still reads naturally.

In the heatmap branch, cpr holds the rectangle at offsetX/offsetY with canvasWidth and canvasHeight. It is passed to LockBits. canvasRect says what it is and matches the comment about locking only the canvas rectangle.

drawAxesToGraphics has the worst names. smallLength1 is the length of the minor tick sticks drawn on the logarithmic Y axis, next to stickLength for major ticks. smallStickLength pairs with stickLength. ttextOff has a doubled letter and is the gap between an axis and its labels. It is used below the X axis and to the left of the Y axis labels, so textOffset fits. LogfI appears in both the log-X and log-Y loops. It is the step within the current decade: it starts as the power of ten at or below the minimum and is reset when f reaches the next decade. On the X axis that happens at 10 times the step, and on the Y axis at 9.5 times. decade describes it. The other option I considered was a more literal name like logStep. The comments already talk about "the decade", so decade keeps code and comments consistent.

Finally, Interpolate has a parameter named slop. It is clearly meant to be slope, and the doc comment already says "The slope array is not used." Renaming a parameter is invisible to positional callers. A caller using named arguments would break, however, so I need to search the project for "slop:" before renaming. I am not removing the unused parameter, because that would change the public signature.

Each rename must cover every use in its scope. LogfI is declared separately in the X and Y branches, so each block renames independently and stays self-contained. There is no shadowing risk: margin, canvasRect, decade, smallStickLength and textOffset must not collide with existing fields or locals in those methods, and I should check that before compiling. In particular, margin sits in a switch inside the text-layer case, where x2 and y2 are adjusted. The TopCenter case only uses margin for y2, and the x centering uses canvasWidth/2 minus half the text width. That stays as it is.

Since this is purely a renaming, behaviour must not change at all. A useful check is a rendering comparison. Paint a control with a text layer in each of the three supported top alignments, a heatmap layer on a BitmapBuffer, and both log and linear axes. Then compare the bitmap pixel by pixel against output from before the rename. Interpolate should return the same values for points inside the range and clamp to the first and last y values outside it. The contents of the slope argument must not affect the result.